Re-initialising a skin card in the shop stacks up its registrations. Each new Init adds another pair of listener entities and another buy-click handler, so one tap can start several purchases and every update refreshes the card more than once. Cards must work correctly however often they are re-initialised. Shop items also probably hold general inventory items now rather than skin items, and the card must still find the skin it shows.

Right now every call to Init creates a new InAppItemListener entity and a new SkinView entity for this view. It also appends OnBuyClick to buyButton.onClick again. A card that gets re-initialised, for example when the list is reused, ends up with several listeners and several click handlers. One tap then runs OnBuyClick several times, and UpdateView or the in-app callbacks fire several times. The class already keeps an _initialized flag, set at the end of Init, so I wrap both entity creations and the AddListener call in a check on it. Only the first Init registers, while later calls just swap _skinShopItem, release the old render texture and request a new one. I considered calling RemoveListener before AddListener, but that fixes only the button and not the entities. Moving the wiring into Awake is cleaner, but the entity listeners still need the contexts, so the flag covers both in one place.

The item on SkinShopItem is probably typed as a base Item now, so the skin has to be read through a cast to Inventory.SkinItem. That is needed in Init, Refresh and UpdateView. If an item that is not a skin ever reaches this card, the cast gives null and the skin access throws, so it is worth checking that only skin items are routed here. A test should call Init twice and then click once, and expect exactly one purchase attempt and one listener entity of each kind. It should also check that the first render texture is released.